Error reports in this form, and across the other forms, classify failures with a mixed, overlapping vocabulary. One catch block says UI/Error/Continue, another UI/Error/Log, and elsewhere Program, Application, Proc, Internal or Ignored appear alongside actions such as Ignore, Reset, Show and ShowMessageBox. Several labels mean much the same thing, so the error log cannot be filtered or triaged consistently. Each report should use the small common set of type, severity and action values. What happens on each failure (logged, silent, or shown to the user) must stay as it is today, and the code must still compile.

Every catch block in this form builds an MTErrorObj, or calls MTError.AddError directly, with ErrorTypes.UI and Severities.Error. The action is sometimes Continue and sometimes Log, even though the handling around them looks identical: log the exception and carry on. The background invoke helper near line 399 also receives MTErrorObj.Actions.Ignore as its error action. The other forms have the same drift with different labels: Program, Application, Proc, Internal and Ignored for types, Fail for severity, and Reset, Error, Show and ShowMessageBox for actions. Nobody can tell the difference between a UI error and a Program error in practice. The cause is that each file chose its own words.

I move every call site to the common vocabulary. Error and Warning are the types. High, Medium and Low are the severities. Log, None and ShowToUser are the actions. In this file every report becomes Error/High/Log, and the invoke helper's error action becomes None. I map the values by what the caller intends, not by name. Continue and Error as actions both mean "record it and keep going", so they become Log. Ignore becomes None. Show and ShowMessageBox become ShowToUser, because those callers want the user to see the failure. Reset has no equivalent in the new set, and its one caller only logs in its catch block, so it becomes Log. The old Error and Fail severities become High, while Medium and Low keep their level. The Ignored type, used in the chart-pattern code where the comment says "don't be fatal", becomes Warning rather than Error, so that distinction survives.

I considered keeping the old names as aliases, but that would keep the ambiguity alive. Changing every call site in one pass is more honest, and any caller I miss will fail to compile, which makes it easy to find. That only holds if the old enum members really disappear. I still need to check the enum definitions and any switch on these values inside MTError, so that dispatch on the new members behaves the way the old members did.

The riskiest edge case is None. One comment says a resize failure is "logged with the Ignore action", which suggests that Ignore still recorded the error. I have to confirm that None also records it, or the change silently drops diagnostics. I also need to confirm that ShowToUser really puts up the message box that the key-handling comment promises. The comments that still say "Ignore action" should be reworded.

A test should pin down the observable behaviour for each action. A Log report is recorded and does not interrupt the user. ShowToUser surfaces the failure. None, used by the delayed-action and invoke helpers, records the error according to whatever its intended semantics turn out to be and never shows it. The test should also check that a Warning report keeps the symbol-loading failures in the chart-pattern code non-fatal.